Several portal test classes each carry their own copy of the timer loop that closes the dialogs and message boxes a screen opens and records their texts. The copies have started to drift apart. I want one shared way to do this, so that the tests behave alike and a fix made in one place reaches all of them.

In this file, Match starts a 100 ms WinForms Timer. On each tick it walks Application.OpenForms, takes the modal forms, reads msgbox_text from any MessageBoxForm by reflection into seen, and closes every one of them. The same block appears in the Delete and List helpers of the other test class and in two Boxes helpers. The Boxes helpers filter by type name rather than Modal, and List also records the type names of non-message-box dialogs. So a shared helper needs a predicate for which forms to close, plus a switch for recording names.

Here I call the shared helper with f => f.Modal and leave the names switch off. That keeps today's behaviour exactly: other modal forms are closed but not recorded. The returned timer stays t just ahead of the existing try, so the current disposal path is unchanged. The Any flags field in this file may no longer be needed here, but other reflection calls could still use it, so that needs a look. The existing assertions on seen for the doaction reply are what should pin this down.